Disposing of a data object built on SqlTool fails once its data adapter has been used. The cleanup throws while releasing the SQLite data adapter, so tearing down a DataGen after a fill or update breaks. Cleanup should release the adapter, connection and transaction without throwing.

Today the cleanup routine disposes the connection, then calls vda.Dispose() when vda is set, and only afterwards sets vda to Nothing. The comment I am about to write states the cause: vda is a WithEvents field with a RowUpdated handler. Assigning Nothing to a WithEvents field detaches its handlers, and a SQLiteDataAdapter that is already disposed refuses that detach. So setting the field to Nothing after the dispose throws. Swapping in a plain field would lose the RowUpdated handling, which the new-row id probably depends on.

So I copy vda into a local, clear the field first so the handler comes off a live adapter, then dispose the local when it is not Nothing. When vda is already Nothing, clearing it again does nothing. The transaction cleanup after it stays as it is. A test should fill and update through DataGen, check that the inserted row gets its id, then call dispose and expect no exception.